The Dash Reserve upgrade has no test showing what it does during a wave: that hits give back spent dash stamina in half-dash amounts, only three times in the wave, with an on-screen notice. Scripted play also has no way to spend a dash. Both are needed to lock in the upgrade's behaviour.

The scripted Host can hit, jump, switch weapons and press keys, but it cannot spend dash stamina. Without that, any test of Dash Reserve starts with full stamina and shows nothing. I'll add a host command that takes 100 from Player.boostCharge and floors at zero, which mirrors one dash without simulating the input and the movement. In JobTests I'll steer the run until Overdrive is owned, SpareDash is not, and DashReserve is on offer. SpareDash is excluded probably because it would change how much stamina there is and blur the numbers.

The test first hits once in wave 6 before any dash and checks the screen shows no "РЕЗЕРВ РЫВКА / +" line, so the reserve stays quiet while nothing is spent. Then it dashes twice and hits four times. The exact stamina series it should pin is 150, 200, 250, 250, with "+50" on screen after the first hit. That captures the half-dash refund of 50 and that a fourth hit gives nothing.